A condition that ends in a comparison or contains operator with nothing after it, such as "rules.level>" or "rules.tags^", should just evaluate to false. It should not blow up while parsing. Malformed conditions need to fail quietly, the same way other bad input already does.

In the condition evaluator, the contains branch splits the string with DivideCommand on "^", and the comparison branch splits it on ">" or "<". Both then index parts[1] directly. In the comparison branch that index goes into float.TryParse, and in the contains branch it goes into v.Contains. When the operator is the last character, the split probably gives fewer than two parts, maybe because DivideCommand drops empty pieces, though I still need to check that. Then parts[1] throws instead of returning false. An input with more than one operator could also produce an unexpected count.

The simplest fix is to require parts.Count to be exactly 2 before touching parts[1]. It then returns false, which matches how an unparsable threshold or unknown variable is already handled. I'd rather guard at each branch than change DivideCommand, since other callers may rely on what it does now. The tests should add "rules.level>" and "rules.tags^" to the condition table, both expecting false, next to the existing "rules=" case.